RolesManager has a few spots where a value goes into a throwaway local only to be returned or assigned on the next line. This happens in the CurrentRole and current skin getters and in the model-loading code. It adds noise without adding meaning. The code should read more directly, with no change in behaviour.

The CurrentRole getter reads an int from PlayerPrefs under currentRoleKey, casts it to EnumPlayerRoleModelType, stores it in a local named temp and returns it. The skin getter builds its key from CurrentRole.ToString() plus currentSkinKey, reads the int, casts it to EnumRoleSkinType into temp and returns that. In the model-loading code, the PlayerModel component from resObj goes into a local modelInfo that is only copied into currentModelInfo. None of these locals is read again, so they are pure indirection. I'll return the cast expressions directly and assign GetComponent<PlayerModel>() straight to currentModelInfo.

The defaults passed to PlayerPrefs.GetInt stay at 0, and the key building stays the same. The setters are left alone, including CurrentRole's write to _currentRole. Evaluation order and null handling don't change. If resObj has no PlayerModel, currentModelInfo still ends up null, as it does now. Any test should only confirm that the stored role and skin values still come back as the same enum values.